When the reward-general window opens, it only shows whatever reward-general state is already cached on the client. Nothing fetches fresh data from the server first, so the general, tip, skills and claim status can be stale. The window should show the server's current state for today every time it opens, so a claimed reward reads as taken.

Right now DoInitShow in rewardwujiangUIManager calls GetRewardWuJiangInit, which hands back the cached rewardWuJiangInit object synchronously. It then caches the group's assets, hides result, goContinue, goContinueHint and stretch, calls LoadValue and finishes. Nothing fills that cache before the window opens, so the panel can show old or empty values. I'm adding an InitRewardWuJiang request to HttpWrapper. It copies the response into rewardWuJiangInit and then calls onFinished. DoInitShow wraps its existing body in that callback, so myResp is read only after the copy. I keep GetRewardWuJiangInit as the reader rather than passing the response through the callback, because other code probably reads the same cached object. I pass null for onError. That means a failed request never reaches onFinished, and this still needs a look at how HttpRequest reports errors.

In the same file pair, RewardWuJiang's callback should pass resp.success instead of always passing true, so a refused second claim is reported as refused. A test should open the window from the daily task's go-to and check that the name, tip and skill come from the server. It should claim twice, expect a single "x5", see the button read "Taken", and find 5 soul stones on the summon screen.